The game's mission script runtime has no automated test. Nothing checks that one script can load others, that a script waiting for another script to end reacts to the right outcome, that script variables and pending triggers survive a save and reload, or that a script closed from outside tells its listeners how it ended. Regressions in any of these would break mission flow or saved games without anyone noticing. I want one test that drives the manager through all of this, using inline script text rather than the game data folder, so it can run anywhere.

The game's script factory resolves a script id to the file Script/<id>.xml under Config.CccDataPath and returns null when the file does not exist. A test that went through it as is would depend on the data folder being present and holding the right ids. Its constructor also registers the "RensaTia" statements. So I want to keep that registration and swap only the lookup. A small subclass that overrides LoadScript and parses text from a dictionary, returning null for unknown ids as the real one does, gives me both. A test double built straight on the engine's base Factory would lose the game's statements.

The scripts are chosen so that each assertion means one thing. Script 1 sets a global "runs" to 0 and loads scripts 2 and 3. Script 2 has a repeating trigger that waits for script 3 to end as Accomplished and adds its script-scoped "step" to "runs". It also has a trigger with an empty Condition that must never fire, and an init trigger that sets "step" to 2. Script 3 just ends itself with Accomplished. The test expects an empty Condition to be false and an empty And to be true. It also expects script 1, which never ends itself explicitly, to be reported as ended with the Max result. After three ticks I expect the end events "1:Max" then "3:Accomplished", "runs" at 2, no "never" variable, and only script 2 still running. The exact tick each step lands on probably depends on the manager's load order, so I only check the state after the third tick.

Then comes the save. I serialize the manager, unsubscribe its event proxies, clear it, and deserialize a new one with a new factory over the same scripts. Unsubscribing first matters. Script-end notifications go through the process-wide InternalEvent.Instance, and if the old manager stayed subscribed, both would react to script 3 ending and the count would be wrong. After loading, I add script 3 again and tick twice. "runs" should reach 4. That only happens if script 2's repeating trigger is still listening after the reload and its "step" variable came back as 2.

The last part covers outside closes. I queue script 3 and close it as Failed straight away. I queue an id with no script behind it and tick, which must not throw. Then I close script 2 as Failed and tick again. The last end event should read "2:Failed", no script should remain running, and "runs" should still be 4, because the wait trigger only counts Accomplished ends.

Because the test hooks a handler onto a global event and managers subscribe proxies to shared events, cleanup goes in a finally block. It removes my handler and unsubscribes both managers, the loaded one only if deserialization got that far. Otherwise a failure here could leak subscriptions into other tests.

The test lives in the existing Game.Tests file as a second namespace block. That block carries its own usings for System.Xml, MiraFen and RensaTia so the earlier tests' imports stay untouched. It relies on the game factory class existing and on LoadScript being overridable. It also relies on the manager exposing Create, AddToLoadList, Tick, Vars, CurScript, CloseScript, Serialize, Deserialize, Clear and _EventProxyMgr in the shapes used here, and that still needs a check against the manager's actual signatures.